The web login flow doesn't match the current authentication API. It compares the result of `BusinessObjects.User.Authenticate` against enum members such as `Ok`, `Disabled`, `InvalidUserName` and `Expired`, and it calls `Security.Authentication.Logout` with no arguments. Neither fits the present signatures. Bring this login handling in line so it builds again. Disabled accounts, bad credentials and expired passwords must still each produce their existing message and logging.

Right now the login routine calls `BusinessObjects.User.Authenticate` and treats any result other than `AuthenticationResult.Ok` as a failure. It switches on `Disabled`, `InvalidUserName` and `Expired` to build the error text. An expired password records a rejected login with "Expired" and clears `userOut`, which starts the change-password path. Every other failure calls `Security.Authentication.Logout()`, records a rejected login, and throws. The other call sites (the mobile login page, password verification in preferences, the API controller) are to use `Success`, `AccountDisabled`, `Failure` and `PasswordExpired`. So the enum's real member names are those four, and this file is using names that don't exist.

I'm mapping `Ok` to `Success`, `Disabled` to `AccountDisabled`, `InvalidUserName` to `Failure` and `Expired` to `PasswordExpired`. The resource strings and the branch logic stay as they are. `Failure` probably also covers wrong passwords now, but it still gets the "invalid user or pass" message, so users see the same text. For `Logout`, I'm passing `false, null, false, null` explicitly. I still need to check what each parameter means, so that this stays a plain sign-out with no SSO or remember-login side effects. A test should check three things. First, a disabled account throws with the disabled-plus-contact-admin message. Second, `Failure` throws with the invalid-credentials message. Third, `PasswordExpired` records "Expired" and returns with `userOut` null instead of throwing.